A receipt can be saved with the supplier name, reason, or invoice number left empty, even when its expense category asks for that field, and with a local amount below one. Empty required fields and missing totals are passed over instead of being flagged. Saving should be blocked until every field the category shows, and the local amount, pass their own validation.

Today ValidateSupplierNameAction, ValidateReasonAction and ValidateInvoiceNoAction each return true when the field's value is null or empty, before its own Validate is ever reached. So an empty field passes exactly when it matters. ValidateLocalAmountAction does the same thing with LocalAmount.Value < decimal.One: a zero or missing amount passes without being checked. I want to drop those short-circuits and keep only the category gate (ShowSupplier, ShowReason and ShowInvoiceNo being false), so a hidden field is still skipped. Whether an empty value is acceptable then rests with each field's own Validate rules, which I still need to check require a value. With ExpenseCategory.Value null, the `== false` test is false, so Validate runs. That is the stricter choice, and I think it is right.

The receipt job test for the Meals category has to fill in the supplier name, reason and amount before saving, because the photo supplies none of them. Those entries sit inside TableView rows, so the test needs a helper that can find an entry by the label above it within those rows. The test should pin down that the receipt saves once they are typed. Ideally a further test shows that saving is refused while they are blank.